Shell-escaped paths sent to the Mac come out wrong. Everything is wrapped in single quotes, so a path that ends up inside double quotes or in an scp destination carries literal quote characters, and a leading ~ no longer means the home directory. Plain paths should pass through unchanged and still be safe as one shell word. Separately, deleting a file that another process still holds fails at once instead of waiting briefly.

BashEscapeString currently returns the text in single quotes, with each embedded ' rewritten as '\''. That is a correct single word at a plain shell prompt. The Mac extension copy builds "mkdir -p … && cp -R …" from these words, and the helper is also used inside double quotes and as an scp path. In those places the quotes show up as literal characters, and ~ inside single quotes never expands. I'll switch to per-character escaping instead. Letters, digits and _ . / - + , : pass through as they are, a ~ at index 0 is left bare so it expands, and every other character gets a backslash. Newline is a special case, because backslash-newline is a line continuation that the shell drops, so I emit it as '\n' in single quotes. An empty string still has to be a word, so it returns ''. char.IsLetterOrDigit also lets non-ASCII letters through, which is probably fine. Tests should check that an ordinary path and ~/dir come back unchanged, that spaces and quotes get backslashes, and that empty and newline inputs behave as above.

WaitAndDeleteFile tries File.Delete again after a 100 ms sleep whenever an IOException is thrown. The exception filter i < 50 means the fiftieth retry's exception propagates to the caller. A test should check that a file released shortly after the call is deleted, and that a file which stays held eventually throws.